The log's TimeStamp and TimeStampTitle throw when given a message made only of line breaks, such as "\r\n" or "\n". They should write those breaks and still return an empty stamped line. Logging a bare newline must not crash the A8 terminal's EFT-ECR handling.

Both TimeStamp and TimeStampTitle loop while the first character is '\r' or '\n'. Each pass writes that character and drops it with Substring. The loop reads message[0] or title[0] before checking length. When the whole input is line breaks, the string ends up empty after the last one is stripped, and the next index throws. The doc comment even admits that an empty string throws. The fix is to check Length > 0 in the loop condition, before indexing. I prefer that to rejecting empty input up front, because what I want is for an all-line-break message to produce an empty stamped line, not an exception. The rest of each method then runs on an empty string. I'll update the summary comment to describe this behavior.

The tests reach Debug through reflection. The shared Call helper only searches NonPublic members, so it needs BindingFlags.Public to find these public methods. The test should pin down that TimeStamp("\r\n") ends with "] : " and that TimeStampTitle("\n") ends with "] : <<  >>".